The status bar shows the wrong metadata for each tab. On the Web Server tab it shows the source client's metadata, and on other tabs the "Source Client Metadata" label carries the web server's text. Each label should show its own metadata, so users can trust what they read.

Just above the status update, the code builds two strings. Build_WS feeds GetMetaDataBytes for Main.MetaDataBytesWS, so it is the web server metadata. The Build_Web name suggests the web-page and source-client side. When TabPage2 (the Web Server tab) is selected, the label "Web Server Metadata:" is joined to Build_Web. Otherwise "Source Client Metadata:" is joined to Build_WS. The two strings are simply crossed, so the fix is to swap them. The selected-tab test stays the same, and nothing needs renaming.

I could rename the labels instead, but the labels match the tabs, so the values are what is wrong. The Catch branch that clears Main.MetaDataWebPageSC is not affected. A test would select TabPage2, feed in different web-server and source-client metadata, and check that the status text holds the web-server string. With another tab selected, the text should hold the source-client string.